The web part does not build against the current enum definitions: it refers to a chart display mode spelled differently from the rest of the project and to a people-card component value that the colour-code settings never offer. Use the real enum members so the project compiles. Also, choosing "None" for colour coding should actually leave text uncoloured on the chart.

Two properties decide whether the diagram or the tree renders, and both compare ChartDisplayMode against ChartDisplayMode.Html. Elsewhere the project writes the value as ChartDisplayMode.HTML, for example where the default _chartDisplayMode is set, so these two comparisons need the same spelling. The logic around them stays the same: isSearching still hides the diagram and still forces the tree, and both still need browse display mode.

The colour-styling block is a real fix, not just a rename. It skips the Color style attribute only when _chartSettings.StylableComponent equals PeopleCardComponent.PositionTitle. The colour-code radio list builds its items from None, Name and PeopleCard, so PositionTitle is probably not a value a user can pick. That means the check never stops colouring, and picking "None" still colours the text. I'll compare against PeopleCardComponent.None, which matches the setting's intent. I'll also search the whole project for other uses of PositionTitle, NameOnly, Everyone and Html that need the same fix. A test should check three things: with StylableComponent set to None, no colour attribute is written even when stylableColoredAttributes holds a Color entry; with Name or PeopleCard the colour is written; and HTML mode without a search shows the diagram, while a search shows the tree.